The LogFileWriter test is flaky. It polls only until Test.log exists, but the asynchronous append can create the file before the entry line is fully written. Reading the first line then fails or shows partial columns. The test should wait for a complete entry.

The test calls AppendEntryAsync and then loops up to 50 times, sleeping 100 ms, while Test.log does not exist. After that it reads the first line and checks columns 0, 2, 3 and 4. Because the write happens in the background, the file can exist while it is still empty or holds only part of the line. File.ReadAllLines then returns no lines, so indexing [0] throws, or the split gives too few columns. The file's existence is not a sign that the write is done.

I keep the same polling loop and bounds but make the exit condition stricter: the file must exist and its text must contain a newline. That probably marks the end of the written entry, assuming the writer ends each line with one. That assumption still needs a look. I am not adding a flush hook or changing the writer itself. The assertion on the column values stays as it is.